When the service runs `-initialize`, any diagnostics log an older version left in the top of the vendor data folder (ProgramData/Evritra) should be moved into its `ldiag` subfolder, and any leftover LSC folder under the user's AppData should be removed. Today that old state is not known to be cleaned up, so it can pile up after upgrades.

The install lifecycle test today builds a fresh `Install` and checks that `-initialize` exits with 0. It then checks that a settings.xml turns up somewhere under ProgramData, that a hardware-scan task is registered, and that the PLA directory has entries. Nothing covers what happens to leftovers from an earlier install. The only file I am changing is this test. Whether initialization already does this cleanup still needs a look. If it does not, the test will fail until the service is changed.

Before calling `-initialize`, I seed `ldiag_errors.log` with the content "scan" directly in ProgramData/Evritra. I also create AppData/LSC/Local Store so the AppData tree is not empty. After initialization I assert three things: the log now sits under `ldiag` with the same content, it is gone from the old spot, and the whole LSC folder under APPDATA is deleted, not just emptied. Checking the content shows the file was moved and not recreated empty. Putting a nested Local Store folder in place means a plain empty-directory delete will not pass.